Game state is tracked as bare integers in GameConfig.gameStatu: 1 is play, 2 is pause, 3 is fail, 4 is win. Readers have to decode these numbers, and a typo slips through silently. The four states should carry readable names everywhere the status is read or set, with no change in behaviour.

Right now WindowCount hides its countdown in Update whenever gameStatu is not 2, and its resume path sets gameStatu to 1 after re-enabling the HPShower buttons. The only thing tying those numbers to pause and play is a comment. HPShower, Bufferbase, WindowENd, the buff subclasses, FloorBad, FloorArrow and the play tests all compare against 1 through 4 in the same way. I want named values: GAME_PLAY, GAME_PAUSE, GAME_FAIL and GAME_WIN on a GameStatuEnum. Scattered named int constants would also work, but only a real type makes the compiler reject stray numbers.

Because of that, every use has to move in one pass. That covers each assignment, each comparison and the test assertions such as Assert.Equal(2, …). Any int left behind stops compiling, which is the point. I still need to check the GameConfig declaration, its initial value, and any place that serialises or stores the status. The tests should pin the same transitions as before: guide to pause, countdown to play, the pause button to pause, and the end states to win or fail.